Thumbnail images loaded from disk keep their source file locked after loading, so the file cannot be replaced or deleted while the image is in use. Separately, the lookup of binary properties by tile, copy and row only finds entries for row 0 and misses all other rows.

Right now the thumbnail loader opens the file through a FileStream and calls Image.FromStream. GDI+ expects the stream to stay alive for the whole life of the image, so the returned img depends on a stream the using block has already disposed, and the file handle can linger. The fix is to decode into a temporary image inside its own using block and copy it into a new Bitmap. The copy owns its pixel data and no longer depends on the stream. The overlay-icon code after that keeps working on img, which is now a Bitmap, so that drawing should be fine. I still need to check that callers dispose img the way they did before.

The binary-props query tests m.RowNumber == 0 and also m.RowNumber == rowNum. Any nonzero rowNum can never match. The hardcoded zero looks like a leftover, so I drop it and keep the rowNum filter. A test should look up a row above 0 and get the entry back, and should also show the thumbnail file can be deleted after it loads.